In the DataEngine Variant, dividing an Int64 by a Float uses float precision, so results come out less accurate than the Int64-by-Double case. Separately, converting a non-null array Variant to bool gives false. Division should keep double precision, and non-null arrays should count as true, matching objects.

In the Int64 division branch, the Float case computes a.Int64 / b.Float. C# promotes the long to float, so the whole quotient is done in single precision. Large Int64 values lose digits and the result is only float-accurate. The Double case right beside it already divides in double. I'll widen the divisor with ToDouble(b.Float) so the arithmetic runs in double. Casting the long alone would work too, but matching the helper's style is clearer. The Expressions.Evaluation Variant has the same line and gets the same fix, so the two engines stay in step.

For truthiness, the bool switch treats Object as true when v.Object is non-null. Array has no case and falls to the default false. I'll let Array share the Object case. A null array stays false. Tests should check a large Int64 divided by a Float against the double result, and cover a non-null array, a null array and a null object.